The ACPR/MCPR measurement's available channel bandwidth goes stale when the optimization, real-time bandwidth or RBW settings take new values. Channel bandwidths stay bounded by old limits, so defaults can come out clamped even after the source's real-time bandwidth is known. The bandwidth limits should follow those settings whenever they change.

Today `UpdateAvailableBW` recomputes only when one of `optimization`, `hdrRTBW`, `maxRTBW`, `rbw` or `rbwGuard` reports a `ChangeReason.Range` change. Many of these cells change by value, not range. The real-time bandwidth cells, for example, probably get their values at the first setup, and a user picking another optimization or RBW is also a value change. In those cases the limit derived from them is never refreshed, and the channel bandwidth cells stay clamped to the earlier bound.

The fix I want is to pass `ChangeReason.Value | ChangeReason.Range` for all five cells. This assumes `CellChangeReasonIncludes` matches any flag in the mask, which still needs a look. That keeps the single recompute path rather than adding a separate value handler. A cost is recomputing more often, but the body is guarded and cheap. A test should pin this down: preset, setup, then preset again should give the full default channel widths, and an MCPR run should then read the expected carrier and reference powers.